The static accessors on AppState carry names that don't match what they hold. PageItems is a list of Actor objects, ImageCache holds a SaveData, and CommandHub holds a Reward. SessionState is a BackgroundLoader, and UserSettings is a BackgroundSaver. Anyone reading the callers, such as the code that fills the standby inputs from Hate, Conscious, Skill and Memory, or the background worker handlers, gets pointed the wrong way. Please rename these members and their backing fields so each name says what it stores. Behaviour, types and initialisation order must stay exactly as they are.

Right now AppState has five static properties, each with a private backing field, whose names have nothing to do with their types. PageItems wraps a List<Actor>. ImageCache wraps a SaveData. CommandHub wraps a Reward. SessionState wraps a BackgroundLoader, and UserSettings wraps a BackgroundSaver. The static initialisation block creates the loader and saver, then later a Reward, a SaveData and an empty Actor list, all through those misleading field names. Callers read naturally only if you already know the mapping. For example, one handler calls AppState.SessionState.Load(loadBgWorker, args) and another calls AppState.UserSettings.Save(saveBgWorker, args).

The cure is to name each member after its type. That gives Actors, SaveData, Reward, Loader and Saver, with the fields actors, saveData, reward, loader and saver. Naming a property the same as its type, as in SaveData and Reward, is legal in C# and is the common "Color Color" pattern. Inside AppState the field references are always qualified with AppState., so there is no ambiguity there. I also thought about more descriptive names such as "CurrentReward", but the type already says what the object is. There is probably only ever one of each in AppState, so the bare type name is the least surprising choice. I'm keeping the getters and setters as plain pass-throughs, with no logic added.

The initialisation block keeps the same order and the same constructors. Only the field names change. The ScreenMode cast from Constants.Get(3144) and the isFlagSet setup sit between those assignments, and I'm leaving them untouched. The other members nearby, such as ViewMode, fileName and fileBuffer, keep their names. They aren't part of this rename.

Every caller has to move with the rename, or the build breaks. In the game-session code I know of these spots: the reset path calls Actors.Clear(), the value-application path reads Reward.Hate, Conscious, Skill and Memory, the status branch sets the toolbar labels from Reward.FilePath, and the two background worker DoWork handlers go through Loader and Saver. Other files probably reference these accessors too, so I still need a project-wide search for PageItems, ImageCache, CommandHub, SessionState and UserSettings. I also need to check whether any reflection, string-based binding or serialization uses the old property names. A rename wouldn't be caught at compile time in those places.

Behaviour must not change, so the tests should confirm that after static initialisation Actors is an empty list and that SaveData, Reward, Loader and Saver are all non-null instances of their types. A save/load round trip through the background workers should still fill the standby inputs and the toolbar labels from Reward exactly as before. Clearing the session should still leave Actors empty and ViewMode set to Default.